The location-management code in the WeldeLio forms is hard to follow because many local variables have misleading or meaningless names. The rename handler calls its button variable as if it were a delete button. Registry keys are named kRegKeyFinal2, kRegKeyFinal3, rKeyLocoParameterFinal11 and tRegKeyStepTo1. The item lists are called lillili, and there are names like text2, cssl and stringok, where stringok is true when the name contains forbidden characters. I want these locals renamed to say what they hold, so the handlers can be reviewed and changed safely. Behaviour must stay exactly the same.

The handlers in this class do their work through locals whose names say nothing or say the wrong thing. In OnClickRenameThisLocation, the sender is cast to SensePanelButtonItem and stored as paramButtonDeleteThisLocation. Yet every use strips "ButtonRenameThisLocation" from its Name, so the variable really is the rename button. The Single lookup result is called newlocationname1, although it is the textbox item and not a name. That also makes it easy to confuse with the string newlocationname beside it.

The Regex check is worse than vague: it misleads. The pattern matches any of the listed punctuation characters, so the result is true when an illegal character is present. The following condition then requires its negation. Calling that result stringok reads backwards. I will name it after what it detects, findIllegalChars. The condition stays !findIllegalChars together with the length bounds of at least 2 and at most 25, so the accept/reject logic does not move.

The registry code carries numbered leftovers. One key opens "Software\\WeldeLio\\LocoReminder\\" to delete the loco's subkey, so I'll call it regkeyLocoReminder. Another opens "Software\\VelriTro\\LocationEvents\\" and deletes the zacass_assigned and zacass_OnOffLocationassigned values, so it becomes regkeyLocationEvents. rKeyLocoParameterFinal11 drops the suffix and becomes rKeyLocoParameter. The per-loco reminder subkey, which is created twice to set "active" and "text", becomes regkeyReminderOfLoco in both places. text2 holds the TORREROLoca.exe path, so it becomes exePath. The two lists named lillili hold different things, which is itself confusing. One collects checked items for removal and becomes checkedItems. The other is a snapshot of moreCurrentLoco.Children and becomes childItems. cssl, the checkbox sender in the reminder handler, becomes checkItemReminder.

I am only renaming. I considered doing more at the same time. The close-in-try and close-in-catch pattern is an obvious candidate for a using block, and the LocoReminder deletion block appears twice. The duplicated LocoReminder block could also be pulled into a helper. But those changes alter control flow and exception paths. Any of them would make this change harder to verify as behaviour-neutral, so they can wait for a separate step.

Edge cases come from scoping, not logic. The regkeyLocoReminder declaration appears in two places. I need to check that these are in separate methods, or in non-overlapping scopes, so the new name does not collide. The same goes for regkeyReminderOfLoco and both lists. Each new name must also not shadow a field or another local in the same method. In particular, rKeyLocoParameter sits next to regkeyWeldeLioNames, and checkedItems sits next to regkeyWeldeLioXCell. Every reference has to be updated in the same step, including the Close calls inside the catch blocks, or the build breaks. Because all of these are method-local, nothing outside the file should reference them, though I'll confirm nothing reads them by reflection.

For testing, the compiler does most of the work. Beyond that, a quick check should confirm the rename behaviour is unchanged. A name with a dot or colon must still be rejected. Names shorter than 2 or longer than 25 characters must still be rejected, and a clean name in range must be accepted. Deleting a location must still remove its LocoReminder subkey and its two LocationEvents values. Setting or clearing a reminder must still write "active" and "text" under the loco's subkey.